The EditText field that holds the CALLAZA_EPS progress-message item is named callaza_DBGENER_sboEPS in the VAT-check forms. That name does not follow the project's callaza_i_ prefix for instance fields. It should be renamed consistently across every form that uses it, with no change in behaviour, so the code reads uniformly.

In this form, the init block casts the CALLAZA_EPS item to EditText and stores it in callaza_DBGENER_sboEPS. It then clears the text, restores the progress bar and empties CALLAZA_EPB. CALLAZA_m_ProgressMessage writes into that same field later. The same pattern is repeated in many sibling forms. The other private members there, such as callaza_i_dOldValue and callaza_i_clsProgressBar, use the callaza_i_ prefix. The DBGENER part of this name is unclear and out of step with them. I'm renaming it to callaza_i_sboEPS.

This is a pure rename. The field's declaration lives in each class, so it has to change there as well as at every use site. Comments that mention the old name need updating too. Doing this piecemeal would break compilation, so I'll search the whole project for callaza_DBGENER_sboEPS and leave no stragglers. The one ordering rule stays the same: the init method must bind the field before CALLAZA_m_ProgressMessage runs. No new test is needed beyond a clean build and a quick check that progress messages still appear during a VAT check.